A few helper methods in the WCF client class assign a value to a local variable and then return it on the next line: the URI builder result, the client path, and the client identification info. This adds clutter and trips analyzer hints. Simplify these methods to return the value directly, with no change in behaviour.

Three places follow the same pattern. The method that builds an HTTPS URI puts uriBuilder.Uri into a local called uri and then returns it. GetClientPath stores Path.GetDirectoryName(assembly.Location) in filepath before returning it. The method that builds the identification info constructs a ZenneRixClientIdentificationInfo into clientInfo and returns that. None of these locals is read anywhere else, so they add nothing. The plan is to return each expression directly. Other locals like instance and clientType are still passed into the constructor, so I leave them as they are to keep this cleanup narrow.

The behaviour must not change. Every expression is evaluated once and in the same order as before. GetClientPath still throws in the same way if GetEntryAssembly returns null. The constructor arguments and their order, including Dns.GetHostName() and ServerPrincipalName, stay exactly as they are. I am not changing any signatures, so callers need no edits. Existing tests for these helpers, if there are any, should pass without changes. At most, a check could confirm that the returned URI still uses the HTTPS scheme and the given port.